When the active canvas is printed in landscape, the margins and placement of the drawing come out wrong under Mono. The printed area does not match the canvas's own paper and margins: the page bounds arrive as an upright sheet, and the margin settings that reach the print routine are not reliably the canvas's. The printed page should always take its margins from the canvas's PaperInfo, laid out on the real landscape sheet. It should keep scaling the paper to fit inside those margins, so that printouts and previews match what the user set up on the canvas.

Right now the print setup copies the canvas's PaperInfo margins into pd.DefaultPageSettings.Margins. The page handler then takes e.MarginBounds as the rectangle to scale the paper into. Under Mono a landscape page reports its bounds upright, so MarginBounds is built on the wrong orientation. Even apart from that, the routine trusts that the margins in the page settings are still the canvas's by the time the page is printed. The preview fallback also sizes the page from e.PageSettings.Margins, so it carries the same dependence.

The fix is to stop going through the page settings for margins. I take e.PageBounds as the sheet. If the page is meant to be landscape but the sheet is taller than wide, I swap its width and height. Then I build the printable rectangle with Rectangle.FromLTRB, insetting the sheet by iMarginLeft, iMarginTop, iMarginRight and iMarginBottom from vCBus.PaperInfo. Both are in 1/100 inch, as the existing comment about A4 landscape notes, so no conversion is needed. I could have swapped MarginBounds instead, but that still depends on whatever margins sit in the page settings, and on Mono the margin edges would also need remapping. Starting from the whole sheet keeps it simple and always uses the canvas's values. Since nothing reads the copied margins in this path any more, I drop the assignment to DefaultPageSettings.Margins in the setup. Other code that might read those margins still needs a look.

The preview fallback stays. When VisibleClipBounds is narrower than the computed page, the preview is drawing an upright sheet, and the rectangle is shrunk to fit. It now subtracts the canvas's right and bottom margins instead of the page settings' ones, so preview and print agree. A portrait page, or a landscape page that already reports its width as larger, is left unswapped. The swap only fires when Landscape is set and the width is less than the height.

A test should print or preview an A4 landscape canvas with margins of 20. The paper should be scaled into the sheet inset by exactly the canvas's margins, in landscape orientation, whether PageBounds comes back upright or not. Portrait output should be unchanged. In the Mono preview, the paper should still fit within the visible clip.